The Sorteos and Animalitos forms each build their own lottery list from the backend's lottery data with the same copied loop. The lottery list should come from one shared place, so both forms stay consistent and any fix applies to both.

Right now Sorteos_Load calls ApiService.getLoterias(), walks each result, creates a LoteriasDB with only id and nombre filled, and binds the list to listLoterias with DisplayMember "nombre" and ValueMember "id". Animalitos_Load repeats that exact block. The duplication is the whole problem: if the mapping ever changes, such as more fields or a different key, one form can easily be missed. Since LoteriasDB already is the model these lists hold, a shared function on it that returns the list is the natural home. That beats a helper module or a base form, which would add structure for a single loop.

Behaviour should stay the same. The call still runs inside the existing Try, so API or key errors still reach the MsgBox, and DisplayMember/ValueMember are still set before DataSource. Both forms need the same edit. A test should check that the shared function maps id and nombre per entry and returns an empty list when the API returns none.